Code across the solution marks a missing or unknown geometry type by casting -1 to GeoObjectType, and does the same for PointSymbolStyle. Each caller compares against the magic number or casts to int. This is fragile and hard to read. The "no type" case should be a named, explicit value that every producer and consumer uses the same way.

In the converter library, several paths return (GeoObjectType)(-1) for "unknown". The shapefile-name switch returns it in its default branch after logging a warning and setting ShapefileType.Unknown. The ShapeGeometryType mapping falls through to it. The type-name lookup passes it as the fallback to NameToGeoObjectType, then compares against it and throws ApplicationException if it matches. Other projects do the same thing in different ways. Some use unchecked casts, some compare (int)x != -1, and some carry doc comments warning that the value may match no named member. So the sentinel is implicit and scattered.

I will give GeoObjectType a NotSet member and use it in every one of these places, rather than adding a shared constant holding the cast. A named member reads clearly, compares directly without int casts, and gets a real name from things like ToTranslatedName. PointSymbolStyle gets the same treatment. One thing still needs a look: NotSet must keep the numeric value -1. Serialized or persisted data may hold -1, and any code I don't update still relies on that number. A test should check that unknown shapefile names, unmapped geometry types and unknown type names yield NotSet, and that the last case still throws.